Diagonal tiles on the edge of a height markup map break the low-height lookup. For such a tile, the neighbor to the right or below (after rotation) can lie outside the grid. The lookup then reads the wrong cell or runs past the array. Edge diagonals should give a sensible low height without errors.

When a tile is diagonal, the low-height lookup in CompiledHeightMarkupMap rotates the right and down offsets by the tile's quaternion. It converts each neighbor coordinate to an index with GridMath.ConvertCoordinateToIndex and takes the minimum of the neighbors' Height. Nothing checks that the rotated neighbor cell lies inside the map. On the last column the "right" neighbor wraps into the next row's first cell. Past the top or bottom edge, the index can be negative or beyond the contents array. I'll skip out-of-bounds neighbors with IsCoordinateInBounds instead of clamping, because clamping would feed the tile's own height, or an unrelated cell, into the minimum.

Corners are an edge case: both rotated neighbors can fall outside, and then there is nothing to take a minimum over. Returning the running newLowHeight in that case would be misleading, so I'll track whether any neighbor counted and otherwise fall back to the tile's own LowHeight. Tests should cover a diagonal tile on the right edge (no wrap), one at a corner (falls back to LowHeight), and an interior tile (result unchanged).